When the invoice form builds the e-mail record for an electronic invoice, it reads the server date and time with a blocking call. That stalls the UI thread while the database answers. The send flow should get that timestamp without freezing the form. Everything else about the e-mail stays the same.

The e-mail record for "Envio Factura Electronica" is filled inside an object initializer. Its FechaEnvio comes from _ConfigRepositorio.GetFechaServidor(true).FechaHora, which is a synchronous database round trip made from a WinForms handler. The repository probably already offers, or is gaining, GetFechaServidorAsync. So I await that call in place and take .FechaHora from the awaited result. The parentheses around the await are needed, or the member access binds to the task. Doing it inline keeps the rest of the initializer untouched: subject, sender, company, SMTP host, message text and recipient from txtEmail.

I still need to confirm that the enclosing method is already async. If it is not, it has to become async, ideally as an async event handler, and anything calling it must tolerate that. A test should check that the stored send date still matches the server time. It should also check that the tests wait for the asynchronous work before they assert.